The Teams audit matcher looks up the wrong kinds of unified audit log records. Its default and combined record-type sets, and the fallback filter used when no record types are given, point at change-management and Office group records. Teams activity is logged as Microsoft Teams records, and the related directory changes are logged as Azure Active Directory records. As a result, Teams, group and channel changes are probably not matched to the events that caused them. The matcher should search the right record types, while still including Exchange admin records where it did before, and it should build against the current result of the prop-match selection helper.

At present TeamsMatcher holds four record-type arrays. The default is ChangeManagement. The "azure" set is OfficeGroup. The combined sets add ChangeManagement, then OfficeGroup, then ExchangeAdmin. When no record types are passed, the filter builder falls back to `recordType eq` the int of ChangeManagement. None of these are where Teams and directory events actually land. I am replacing ChangeManagement with MicrosoftTeams and OfficeGroup with AzureActiveDirectory in every set and in the fallback. I keep ExchangeAdmin in the three-way set. The set names already say "azure" and "teams", so the fix is to make the values match the names rather than to rename or restructure anything. The comment above the fallback still talks about change management records, and that probably deserves a look.

For modified records the matcher calls EventHelper.SelectMaxPropMatches and reads MatchCount and Events from the result. The AzAD matcher uses the same helper and reads maxCount and Item2. So the helper probably returns a tuple whose first element is named maxCount and whose second is unnamed. I am aligning this call site to that shape. I am not adding a wrapper type, because the other caller already uses the tuple directly. The behaviour stays the same: a zero count logs "Teams audit: No props match" at debug level. Unlike the AzAD path, it does not stop there, and events becomes the selected set.

Other parts of the audit code are moving to the same enum names and to AuditLogProps, so anything else that references the old record-type members probably needs updating as well. A test should pin down three things. First, with no record types the generated filter restricts to the MicrosoftTeams value. Second, each set contains exactly the intended types. Third, for a modified record with no prop matches, the debug message is logged and events is replaced by the helper's selection.